The helper that writes a plain orange PNG for background-image tests lives inside the appearance test class, so other test classes have to reach into AppearanceTests to use it. The fixture should sit with the other shared chart helpers, so that any test class can get the orange image without depending on another test class. What each test checks should not change.

Right now AppearanceTests.OrangeImage builds a 40×30 bitmap, clears it to RGB 255, 128, 0, saves it as orange.png under Charts.OutputFolder, and returns the path. The background theory in the same class uses it, and another test class calls AppearanceTests.OrangeImage() too. That second caller couples one test class to another only to reach a fixture. The Charts class already holds shared helpers and owns OutputFolder, so that is where the method belongs. Inside Charts it can use OutputFolder directly. Copying the method into the second test class would only mean two copies of the same file writer.

I move the method unchanged into Charts, keeping its comment. Both callers switch to Charts.OrangeImage(). Once it is gone, AppearanceTests no longer needs System.Drawing.Imaging or System.IO, so those usings go. Charts needs System.IO and System.Drawing.Imaging for Path, Directory and ImageFormat. It probably has them already, but I still need to check. Both classes still write to the same orange.png path, as they do now, so running them in parallel behaves as before. No new test is needed. The existing background theory, whose image-mode case expects the orange pixel colour, already checks that the relocated helper writes the same image.